The two filter routines that walk the folder tree are hard to follow. In both, a loop variable is copied into an outer node variable declared before the loop, and a single string named strMsg holds two different things: a store key in the root loop and a PST folder path in the child loop. Neither name says what it holds. I want these loops to read clearly, with each variable named for what it contains and no redundant copies. Behaviour must stay exactly the same: the same session selection per root, the same folder lookups, and the same progress bar updates.

Right now both methods declare a TreeNode variable tn up front, loop over the nodes with a separate variable currentTn, and assign currentTn to tn at the top of each pass. In the root-level method a counter named i drives pbLoadingFolder.Value. strMsg takes tn.Name, and that string is the key for objRdoSessionCollection when setting objRdoSession. In ApplyFilterToTreeViewChild, strMsg instead receives the result of mMain.GetPstFolderPathFromTag and goes to GetFolderFromPath. So the same name means a store key in one place and a folder path in the other, and nothing tells a reader which.

The fix is purely a rename plus removing the copy. I can make tn the foreach variable directly and drop the outer declaration. I'll rename i to intCounter, strMsg to strStorePath in the root routine, and strMsg to strFolderPath in the child routine. I could leave the outer tn and only rename the strings, but the copy adds nothing. The outer tn's last value is probably not read after either loop, though I still need to check the rest of both methods before removing it. I'm keeping the string declarations outside the loops. Moving them inside would be tidier, but it would change more than I need, and I'd first have to confirm they aren't read after the loop either.

The edge cases rest on the order and bounds staying the same. intCounter starts at zero and is incremented before being assigned, so Value runs from 1 up to Nodes.Count, which is still the Maximum. The session lookup must still happen before recursion into the children, as the existing comment explains, and I'm not reordering anything. The null-folder path in the child loop is unaffected. iCnt and iCntFolder keep their names.

There are no other files to touch. For a test, I'd pin down that the root-level filter with several store roots still sets objRdoSession to each root's collection entry before visiting its children. The progress bar should end at the root count, and child folders should resolve through their tag-derived paths exactly as before, including a tag that yields no folder.